The private property that gives the adrenaline buff strength in the shooting code is misspelled as `adreanalinerush`. That makes it hard to search for and read. Across the weapons mod, other vague local names like `ty`, `ctXer`, `flag` and `IT` hide what they hold. The names should say what they mean, and behaviour should stay exactly the same.

Right now `adreanalinerush` returns the truncated value of 15 or 10, depending on `isKillConfirmed`, multiplied by 1 or 0.5, depending on `isLethalWeapon`. That value is passed to `Shooter.BuffManager.AddElement` together with `BUFF_ADRENALINE` when the weapon is lethal. The only problem is the name: it is misspelled and in all lowercase, while the properties near it use camelCase. I'm renaming it to `adrenalineRush` and leaving the getter body as it is. Because it is private, the only reference to update is probably the call site in the same file, though a quick search for the old spelling will confirm that.

The same cleanup covers other files: `ty` becomes `ammoType`, `shareGun` becomes `heldObject`, `ctXer` becomes `innerException`, `wysiwyg` becomes `pendingText`, `flag` becomes `isValidKill`, `IT` becomes `killInteraction`, and the extra `iii` alias of `ii` is dropped. None of this changes logic, so no new test is needed. The check is that the build still passes and that the buff strengths stay the same, with non-lethal injured still giving 5 and lethal killed still giving 15.